In SocialTests, three tests (the trade swap, the trade proposal taken from a friend, and the gift to a friend) each start by receiving one entry from the club's present box. They do it with the same two lines copied three times: find the first box item of a target type, then receive it and assert a zero status code. Only the target type and a variable name differ. The setup should be written once, so the tests read by intent and any later change to how a present box entry is received is made in one place.

Today each of the three tests calls get_user_box_items for the club's uuid and takes the first item whose target_type matches. Two tests look for 1, a footballer that goes into the reserves because the team's eleven stay out of trades. The gift test looks for 2, the stamina drinks. Each then calls receive_user_box_item with that item's id in box_receive_ids and asserts a status_code of 0. The code is the same except for the type and the variable name, gift or drinks.

I will move this into a private static helper near the other private helpers at the bottom of the class, next to the search-typing helper. It takes the uuid and the target type. I considered two narrower helpers, one for a footballer and one for an item. I chose one helper with an integer parameter because the server already keys on target_type as an integer and there are only two callers' worth of variation. A short comment will say that 1 means a footballer and 2 means an item, so a call site reading receiveFromBox(uuid, 1) stays clear, along with the comments already above each call. The helper returns nothing, because no caller uses the received entry afterwards. The trade-taker test reads the footballer id from get_user_team on the proposer, not from the box entry.

The behaviour must stay exactly the same. It still takes the first matching entry, so First still throws if the box has none, and the failure still shows up the same way. The assertion on status code 0 stays inside the helper. That keeps a failed receive failing the test, though the stack trace will now point into the helper rather than the test body. The calls keep the same order relative to Session.StartAtTop and befriend, so the receive still happens after befriending and before the runner starts.

Nothing else has to change. The types the helper uses (JsonNode, JsonObject, JsonArray, LINQ's First, Session.Call and Assert) are already used in this file. The gift test's comment about stamina drinks being item 1 stays above its call and still describes what is received. Only the local variable names disappear.

No new test is needed, since this only reshapes test setup. The three affected tests, covering the trade swap, the deal taker and the gift giver, must still pass, and that shows the helper receives the same entries as before. I should check that no other test in the file repeats the same two-line pattern under a different name. If one does, it can use the helper too.